Several Mail.dat split and merge paths are wrong or untested. A merge run through MDMgr with an input folder probably finds no sets to merge, because only the folder is read from the request. Merged container IDs lose their six-digit zero fill. The automation/non-automation split puts containers on the wrong side. The entry-point split fails when every container lands on one side. I want these fixed and covered by tests: automation, pallet and entry-point splits, and an MDMgr folder merge that keeps IDs zero-filled. Customers rely on split and merged sets being complete and valid.

The test helper builds a 19-1 set with one job and two segments. Each segment has one MPU, one container, one quantity, one package and one piece. Every container is type S, and the CQT rows carry no rate category. That is enough for the segment, origin/drop-ship, container-group and entry-point tests, but not for any split that depends on automation rate or container type. The merge test also builds MDMergerOptions by hand with an explicit file list. That bypasses how MDMgr sets up a merge, so it cannot show that a folder named in the request is actually merged.

The fixes themselves live elsewhere. The MDMgr service's option parsing reads InputFilesPath but never fills InputFileFullNamesList, which is what the merger reads. I am filling that list with every zip in the folder. The merger renumbers ContainerID with a plain ToString, so IDs come out as "1" and "2" instead of the zero-filled form the input had; it needs "D6". In the splitter's automation rule the exclusion list is applied without negation, and the rate test looks at the segment instead of the quantity. A container with no children is written nowhere even when it holds quantities. Discarding empty target sets while iterating targetFiles would modify the dictionary being enumerated, so the loop needs a snapshot.

To test all of this, I am extending MakeSet with optional parameters, and the defaults keep every existing test's data the same apart from the new CQT field 1008. The header field 1025 value becomes a parameter; the origin/drop-ship test now passes "0001" instead of the default "9999", and why that split needs it is worth a second look. The second container's type becomes a parameter so a pallet split can see a P container. Each CQT now gets field 1008: the first quantity uses a parameter defaulting to "E", and the second is always "C". With the defaults, one segment is automation and one is not, so AutoNonAuto gives two sets. I am moving the MDSplit run into its own Split helper so a test can expect other than two outputs.

For the merge, I want the test to go through MDMgr's real option parsing rather than copy it. Run checks the SQL Server connection before anything else, so I cannot call it here. Instead I invoke the private ParseOperationalParameters by reflection with a request XML in the MDMgrNamespace. The request names the split folder, the merged folder, the work root and JobIDOutputData. I then read _mdMergerOptions and run MDMerge on it. Reflection is brittle if those members are renamed, but it exercises the actual folder-to-list step. The assertions change from counts to exact IDs: segments "0001" and "0002", and CSM and CQT container IDs "000001" and "000002". They also check that the job ID is J0000009.

The edge case I care most about is the entry-point rule with no CSG file. It then runs as the automation split of both halves. If rate1 is "C", no container is automation, so the Auto set is empty and should be discarded. Exactly one output should remain, named with the NonAuto_ prefix and holding both segments. That covers both the container-written-to-its-own-set fix and the snapshot of targetFiles.

A test should therefore pin down several things. SplitIntoTwo with AutoNonAuto, and with PalletContainer using type2 "P", should each yield two valid sets. The entry-point case should yield a single NonAuto_ set with two SEG rows. The MDMgr folder merge should produce one zip with zero-filled, renumbered IDs.